When a user picks an item in the ribbon's drop-down gallery, or in the expanded grid of the in-ribbon gallery, the value is applied, but the menu stays open over the ribbon. Picking an item should close the list the way a combo box closes its list, so the user does not have to dismiss it by hand.

In NeoRibbonDropDownGallery, SelectAsync returns early when Disabled. Otherwise it runs a command item or raises the value change, and the FluentMenuButton stays open afterward. The component keeps no handle on that button, so it has no way to close the menu. I capture a component reference to the FluentMenuButton when the render tree is built, at the sequence number after the child content. At the top of SelectAsync, once the Disabled check has passed, I close it through its Menu, but only if Menu is non-null. I close it before the command or value logic runs, so a pick always closes the menu, even when the item turns out to do nothing.

NeoRibbonInRibbonGallery needs the same fix in SelectFromGridAsync. It becomes async, forwards value items to SelectAsync, and then closes its own captured menu button. The test should render both galleries, open each one, click the second grid cell, and then check two things: that the bound value is "b", and that no gridcells remain rendered.